The MySQL database info built from a table of per-table data and index sizes currently comes back without its total size or table count. The loop adds everything up, but the results are never stored on the info object. Callers need both values filled in so they can show the database's footprint and how many tables it has.

In DbUtil.GetMySQLDatabaseInfo the loop walks the rows of sizes. It accumulates dataSz and indexSz and increments tblCnt for each row, then returns without writing anything back, so dbi.Size and dbi.TableCount keep whatever they had before. The fix is to assign both after the loop. Size gets FormatUtils.FileSizeToString(dataSz + indexSz), which probably matches how sizes are formatted elsewhere, and TableCount gets tblCnt. Writing to the object in place keeps the existing signature, so callers don't change.

A test should build a DataTable with DataSize and IndexSize columns. One row gives 1024 and 512, and a second gives 512 plus a DBNull index size. The loop has to treat that null as zero, and I still need to check that it does. The total is 2048 bytes, so Size should be "2 KB". Setting the current culture probably keeps the formatting deterministic. TableCount should be 2.